The level-select refund and purchase code carries leftover conversions: it calls ToString() on keys that are probably already strings and casts an item cost to int when it is probably already an integer. This noise obscures intent and should be cleaned up without changing behaviour.

In the refund loop, each kv credits "GEM" by kv.Value, then decrements the inventory by one unit under kv.Key.ToString() and logs the same conversion. In the purchase path the cost is computed as (int)purchasing.cost * quantity. If kv.Key is already a string and purchasing.cost already an int, which is probably the case (both are used in the inventory and arithmetic), the ToString() calls and the cast do nothing except suggest that the types are something else. I'll pass kv.Key straight to Inc and Log.Debug, and drop the cast.

Keeping the redundant conversions is harmless at runtime, but they mislead readers and would silently hide a real type change later. Without the cast, a future non-integer cost would fail to compile rather than truncate. I still need to confirm the key and cost types compile cleanly. Tests should check that refunds still return the recorded gems and take back one unit, and that cost remains cost times quantity, with tutorial purchases still free.